The service health page writes a table row per backend service, with a Success or Fail result cell. Each result cell is supposed to get a background colour: white for success, black for failure. On every row the inline style misspells the property, so browsers ignore it and only the text colour shows. A failed service is therefore much harder to spot at a glance than intended. The result cells should show their intended background colours for every service. The ids, the column layout and the Success/Fail text should stay exactly as they are.

Each block in this method pings one service. There are thirteen of them: Community.IHelpService, POT.IPotService, POT.ITestsService, Community.IUsersService, Community.ICompaniesService, the three Marketplace services, the three CommonLibrary services, Translator.ICoreService and ReferenceData.ICoreService. Each writes one result cell into the row. On success the cell has colspan="2" so it covers the Result and Error columns. On failure it writes a Fail cell followed by a separate cell holding the text from exc.GetAllMessagesAndStackTrace(). Both variants carry an inline style meant to set a background colour along with the text colour.

The cause is a plain typo that was copied into all twenty-six result strings. The style says "backgrouncolor:white" or "backgrouncolor:black" instead of "background-color". CSS parsers drop declarations with unknown property names, so the background part never applies. The color declaration that follows is valid and still works, which is probably why nobody noticed: Success shows green and Fail shows red, just on the page's default background. The fix is to write "background-color" in every one of these cells.

The repetition invites a bigger change. I could pull the success and failure cell output into a helper that takes the service id, or move the colours into a CSS class. That would stop the next typo from spreading across thirteen copies. But it would restructure the whole method, and it risks subtle changes to the emitted markup, such as quoting or attribute order, that something reading this page might depend on. For now I keep it to a spelling correction inside the existing string literals. Each id, the colspan on the success cell, the cell text and the separate error cell stay exactly as they are. A later refactor can happen as its own change.

Since the text colours already work, correcting the property only makes the backgrounds appear. Success becomes green on an explicit white background, which looks almost the same on a white page. Fail becomes red on black, which is the real visible difference and the point of the fix. I should make sure I change both the success and the failure string in every block, all thirteen of them, and don't skip any. A search for "backgrouncolor" across the project afterwards should find nothing, and that also tells me whether the typo was copied into other pages or views as well.

I also need to look at whether anything consumes this output by string matching, such as a monitoring script or an existing test that compares the full HTML. If one matches the old misspelled style text, it will need updating. A consumer that keys on the id values or the Success/Fail text is unaffected, because those stay the same. The exception text in the error cell, the id attribute format and the row structure are outside this fix.

A test should render the page once with every ping succeeding and once with them failing, then check the output. Every result cell should contain "background-color:white;color:green" on success or "background-color:black;color:red" on failure, and "backgrouncolor" should not appear anywhere. Each id should still appear once per row, colspan="2" should appear only on success cells, and a failing row should still be followed by its separate error cell.